When a meeting is saved, missing groups alone do not prompt the user. They are only dropped silently when missing users or lecturers are also found, so a meeting that references only deleted groups is saved without warning. Missing groups should trigger the same confirmation prompt as missing users and lecturers.

Before saving, the code collects missing users, missing groups and missing lecturers. The lecturer list is filled by AreLecturersMissing. The condition that shows the MeetingSaveMissingDelegates question only checks missingUsers and missingLecturers, and the comment says this on purpose: groups are handled only together with the other two. So if only groups are missing, the user is never asked, and groups can be left unhandled or disappear with no notice. I'll add missingGroups.Count > 0 to the same condition and rewrite the comment. Answering No still cancels the whole save.

The other save path uses missingMeetingUsers and missingMeetingGroups and has the same gap, so I'm fixing it the same way to keep both consistent. I'm not adding a separate prompt for groups, because one combined question is simpler for the user. A test should check three things. With only groups missing, the prompt appears. Answering No cancels the save. Answering Yes removes the missing groups.